The Hubble view shows each request URL with line breaks after every "&" and "?", but it inserts the URL text without HTML-escaping it. Characters such as "<", ">" or quotes are then read as markup and distort the page. The URL should appear exactly as requested, still wrapped.

Right now `escapedRequestUrl` is built from `context.Request.RawUrl` by replacing "&" and "?" with the character plus `<br/>` and four `&nbsp;`. Nothing else is done to the URL. The name suggests escaping, but none happens, so markup characters in the URL pass straight into the HTML stored on the `HubbleCachedItem`. I can't escape the final string, because that would also escape my own `<br/>` and `&nbsp;`. So I encode the raw URL with `HttpUtility.HtmlEncode` first and insert the breaks afterwards.

After encoding, every "&" in the URL has become "&amp;". The replacement therefore has to look for "&amp;" and not a bare "&"; otherwise it would split the entity and leave stray text. "?" is left unchanged by encoding, so that replacement stays the same. A URL that literally contains "&amp;" encodes to "&amp;amp;", and it still renders as the same characters, just broken after the "&". I need to check that `System.Web` is already imported where `HttpUtility` is used, and update the comment to say encoding happens first. A test should use a URL containing "<", ">", a quote, "&" and "?". It should assert that those characters come out as entities and that a break follows each "&amp;" and "?".